Two problems show up during play. First, when bombs are placed at the start of a round, the random pick can sometimes land one past the last free cell in the pool. That can double up a bomb or index past the pool. Second, when the player steps on a bomb and that was the last cell left to resolve, the hit cell becomes flagged but the game goes back to normal play with nothing left to do. It should move on to the stage-clear result instead. Bomb placement should always pick a valid free cell, and a board finished this way should count as cleared.

The placement loop keeps `range` as a float and calls `UnityEngine.Random.Range(0, range)`. The comment above it already admits that the float overload can return the upper bound itself. After the cast to int, `num` can then equal `range`, and `usDataCalc[num]` reads one slot past the free part of the pool. That slot is probably a cell that is already used, or it is outside the array on the first draw. Clamping the float result would bias the last position. Making `range` an int is the cleaner fix, because the int overload excludes the maximum. Then every draw is one of the `range` free positions, and the comment should say so.

In `GameMissJob`, step 10 sets `bOpenData` for the hit cell to 1, updates the block display and calls `OpenBlockCheck()`, but it throws the result away and returns 1. The caller only looks for 1 and switches back to `BJOB_PLAY`. A board that the flag just completed is therefore never recognised as cleared. I'll follow the pattern the clear path already implies. When `OpenBlockCheck()` returns 1, call `StageClearJob(0)` and return a new code 2. The `BJOB_MISS` case then has to keep the return value in `iRet` and route 2 to `BJOB_RESULT`. Code 1 still goes to play, and 0 keeps the step waiting. I should check that `StageClearJob(0)` is the same initialisation the normal clear path uses, so the result screen receives the same state.

While I'm here, the label on case 2 of the game-over menu says ContinueGame, but that case greys out the title button, so I'll correct the label to タイトルへ.

Tests should cover three things. A round whose only unresolved cell is a bomb should reach the result step after the miss animation. A miss with cells still open should return to play. Repeated placements should never put two bombs in one cell or index past the pool.